The curve screen has five grids (product, clients, segment, economic group, representative) that can each be sorted by clicking a column header. Today the sort direction gets mixed up between them. If I sort a column in one grid and then click the column with the same position in a different grid, the second grid sorts ascending, as if I had clicked the same column twice. A click on a grid I have not just been sorting should always start in descending order. Repeated clicks on the same column of the same grid should keep flipping the direction as they do now.

Each of the five AfterSort handlers follows the same pattern. It compares e.Col with the shared _ultimaColuna. On a match it flips the shared order between Descending and Ascending, and otherwise it resets order to Descending. It then stores e.Col in _ultimaColuna, re-sorts its own grid with order, and calls the matching TotalizaLinhas method. The summary comment above fgCurvaProduto_AfterSort already admits the flaw: all five grids share order and _ultimaColuna, so a column with the same index in another grid counts as a repeat click.

The cause is that "same column as last time" is decided by column index alone. Column indices mean nothing across grids. Index 3 in the product grid and index 3 in the clients grid are unrelated columns. The state needs to record which grid the last sort happened in, and the repeat-click test needs both the column and the grid to match.

One option is to give every grid its own order and last-column fields, or to keep a dictionary keyed by grid. That would also let each grid remember its own direction when the user comes back to it. It costs up to ten fields, or a new lookup, just to fix a toggle that is meant to be simple. I'd rather add one more piece of shared state: a reference to the last grid sorted, stored next to _ultimaColuna. I will check that it is declared alongside the existing fields. Each handler then compares its own grid (fgCurvaProduto, fgCurvaClientes, fgCurvaSegmento, fgCurvaGrupoEconomico, fgCurvaRepresentante) with that reference as part of the condition, and stores itself there next to the column. Since switching grids always resets order to Descending, it no longer matters that order stays shared. It only carries meaning for consecutive clicks on the same grid and column.

There are a few edge cases. On the very first sort the stored grid reference should be null, so the grid check fails and the sort starts at Descending whatever _ultimaColuna starts as. That is probably an improvement, since a default index of 0 could otherwise match. Going from grid A to grid B and back to the same column in A now starts A at Descending again rather than resuming where it was. That fits the stated rule that a click on another grid starts at Descending. Same-column repeats inside one grid keep flipping exactly as before. The totalization calls and the re-sort with order stay as they are.

All five handlers need the identical change: the extended condition and the extra assignment. If I miss one, that grid would still toggle on an index match with another grid, or would fail to record itself so the next grid's check reads stale state. I will also rewrite the summary comment on fgCurvaProduto_AfterSort. It should say that order, _ultimaColuna and the new grid reference are shared, and that a click on another grid starts at Descending, instead of describing the old cross-grid toggle.

A test should pin down four things. Two clicks on the same column of the product grid give Descending then Ascending. A following click on the same-index column of the clients grid gives Descending. Going back to the product grid's column gives Descending again. A click on a different column within one grid gives Descending. It should cover at least two pairs of grids, and check that the totals rows are recomputed after each sort.